The company products screen, ttsdpro1, has no test covering it. That screen is what wsd0 opens, and it edits the CEPro rows of one company. We want a test that confirms two behaviours. First, opening the screen for a company lists that company's products as grid lines ordered by product code, whatever order they were inserted in. Second, changing a price on one line and pressing the confirm button writes the new price back to the database. When saved, the row should keep its own product code in CEProCodBa. Price editing is everyday work, so a regression here would corrupt product data unnoticed.

ttsdpro1 is a transaction over CEPro, keyed by company and product code. Its data-store helper has cursors for reading a product locked and plain, checking the company and sub-group, inserting, updating and deleting, and scanning the company's products to load the grid. Each grid line is a subttsdpro1__gridelement1. It carries the nine columns plus CESgrCod and the as-read (Z) values. Nothing in the test class exercises this screen yet. I want a test that covers both the load path and the save path.

The fixture needs a company with no other data in it. I'll use 885, and put the cleanup in a lambda that runs before the test and again in finally, so a failed run leaves nothing behind. The delete order is CEPro, then CESgr, CEGrp and CmEmp, so no child row outlives its parent. The save checks the sub-group, so I need a group 3 and sub-group 1 for the products to point at. I'll insert the two products in reverse order, 88502 before 88501. That way the test proves the grid sorts by code and does not just follow insertion order.

To drive the screen I follow the pattern of the earlier tests. I build a GxContext, load the data stores and connect. Then I create the object through ClassLoader, call execute with company 885, branch 1 and the name and user strings, and read the private subGridelement1 through Field. When I walk the elements I skip lines whose code is 0. The grid probably keeps an empty entry line for new products, and I don't want the test to depend on that. The assertion concatenates code and trimmed description, giving "88501 AGUA;88502 SUCO;".

For the save, I set CEProPre1T to 4.5 on the element at index 1, which should be 88502. Then I dispatch the action for bttBtn_enter1, just as a user pressing confirm would. I check the result in SQL by formatting the price to two decimals and concatenating CEProCodBa. This keeps the check independent of how the driver returns decimals and long values. The expected value "4.50 88502" fixes two things: the price change is persisted, and the update leaves CEProCodBa equal to the row's own code rather than zeroing or dropping it. If the update cursor's parameter order or the line-to-field copy went wrong, one of those two values would show it.